The meter-to-inch factor 39.37007874015748 is typed out as a bare literal in several places in this class: once in ElementSizeIn and four times in the sizes of the max-deflection and max-stress marker sprites. The repeated magic number is hard to read and easy to mistype. Each copy could also drift from the others if the conversion is ever adjusted. One named conversion should be used everywhere, and the displayed sizes must stay exactly as they are now.

ElementSizeIn multiplies statSystem.ElementSize by the literal 39.37007874015748. The draw routine multiplies statSystem.BoxDiagonalLength by 0.05 or 0.01 and then by the same literal for the halo and core sprites at maxDeflectionPoint and maxStressPoint. Nothing in the class ties these five copies together. The comment says the sizes scale with the box diagonal (5% halo, 1% core) and are converted from meters to inches. I want each use to refer to a single named value, meterToRhinoInches. This matches the related cleanup, where bare codes become named constants such as StatMaterial.c_grav and the CRASTERFILECHUNKCODE values. I considered a small helper method that converts meters to inches, but a plain multiplier keeps each expression the same shape and is the least intrusive choice. It still needs a look whether meterToRhinoInches already exists on this class or a shared type, or whether I define it here.

The value has to be exactly 39.37007874015748 so that no output changes. I should check that it is a const or static readonly double and not something computed from 1/0.0254 with different rounding. I should also search the rest of the class, and probably other files, for more copies of the literal. A test should assert that ElementSizeIn equals ElementSize times 39.37007874015748 for a known element size. It should also confirm the constant itself holds that exact value, so later edits cannot shift sprite sizes.